The local variable that holds the xbrldt:typedDomainRef attribute value is named `xmlns`. That suggests a namespace declaration when it really holds a typed-domain reference. Rename it so the parsing code says what it handles. Behaviour stays unchanged, and readers stop misreading the '#' split.

When an item element carries xbrldt:typedDomainRef, the code reads that attribute into a variable called `xmlns`. It then finds the '#' with IndexOf and takes the file name from the part before it with Path.GetFileName. The element id is everything after the '#'. If the file part is empty, it goes on to replace the partial with the full path. The value is a reference of the form file#id, not a namespace, so the name misleads. Nearby locator-handling code that splits href values the same way is getting clearer names too. I am calling this one `typedDomainRef`, to match the attribute it comes from.

This is a rename only. The three uses inside the block change, and nothing else does. The existing comment still holds: a value with no '#' makes Substring throw. I am not adding a guard here, because that would change behaviour and belongs in its own change. No new test is needed. Any existing tests on typed dimensions should still pass.